When a dungeon room holds the statue event ahead of its battle, which is how the floor's generation orders a room's events, entering the room should still start the battle and report no problems. This case has no test, so a regression in it could go unnoticed.

The tests already place single events in rooms and check what happens when the party walks in. No test covers a room whose event list has the statue first and the battle after it. The floor's generation sorts events by type, and the statue's type comes before a battle, so this ordering occurs in real play. If entering the room stops at the first event, or the statue's handling consumes the room, the battle probably never starts. I still need to check how the room dispatches its events to be sure.

I'll build a party with CryptParty.NewPartyIn and pick the room holding the battle. I insert a clone of the container's first event at index 0 and do not regenerate the floor, so the ordering is fixed. Then I go to that room and assert two things: MasterManager is in battle mode, and CryptParty.Problems is empty.